The salary computation sends each employment category to the wrong calculation. The dispatch and its comment still speak of "occasional" and "DGIP" pay. The categories are really 3 for non-teaching staff, 1 for teaching staff and anything else for auxiliary staff. Each category should get the calculation that fits it, and teaching rows should get their realised values filled in. Without this, payroll figures come out wrong.

Today ComputeSalary sends category 3 to ComputeSalaryOcazional and category 1 to ComputeSalaryDGIP. Every other id falls through to ComputeFromTotalSalary. The realised-values path calls ComputeValoriRealizateDGIP for category 1 only. Those target names do not match the helpers this class uses for the teaching and non-teaching computations, and the comment describes categories that do not exist here. I match each call to the body that computes what the category needs. Category 3 goes to CalculeazaSalariu and category 1 to CalculeazaSalariuComplet. The category 1 realised values go to ComputeISC. ComputeISC reads GetTotalSalariuCuvenit and CalculeazaIndemnizatieSpecialaSiGradatie, then hands both to CalculeazaVenitBrut. I keep these calls rather than bringing back the old names, because matching by body is what the sibling dispatchers do as well.

The fall-through branch, the guard around the realised-values call and ComputeSalary's signature stay as they are. ComputeISC's second parameter is named nrPersIntr, but it receives pNrZileLucratoareLuna unchanged. The entitlement base may be null and passes straight through to CalculeazaVenitBrut, so I do not add a null check here. I rewrite the comment to say what each branch does. Tests should pin categories 3, 1, another id such as 2, and an unknown id to their own results. They should also check that realised values change only category 1 rows.